Removing one node extension clears the deleted mark on every other extension, so earlier removals come back after the nodes are reprocessed. Separately, looking up an extension by a path that has no match throws instead of reporting "not found". Both should behave correctly.

In RemoveExtension, the ForEach sets each entry's Deleted to whether its NodeExtension equals the one being removed. That is a plain assignment, so every other entry gets Deleted = false. Any extension removed earlier but not yet purged is quietly revived before ProcessNodes runs. The fix is to OR into Deleted, so an entry already marked stays marked and the target gets marked too. I could filter to the matching entries and set only those, but a compound assignment keeps the same shape with minimal churn.

FindExtension calls List.Find and then reads .NodeExtension on the result. Find returns null when nothing matches, which throws a NullReferenceException. Null-conditional access makes a miss return null. Callers probably already expect null, but that still needs a check.

Tests should remove two extensions in a row and assert both stay deleted, and should assert that FindExtension returns null for an unknown path.